The opt-out list skips too much. Any callsign that appears inside a listed entry is skipped, so an entry "DL1ABC" also suppresses cards for "DL1AB". Only exact entries should match, with stray spaces around them ignored.

The settings check should also report a background image that exists but is not a JPEG, for example a PNG.

Card rendering should release its graphics resources even when drawing fails partway through.

Today `MustSkip` splits the list on commas and takes any entry that `Contains` the upper-cased callsign, which is a substring test. I am changing it so the trimmed entry must equal the upper-cased callsign. Trimming lets "A, B" style lists still match. While I am here, I am guarding the leading-comma strip with `msg.Length > 0`, because `Substring(1, msg.Length - 1)` throws on an empty string. In the tests I keep the existing positives such as "oh2opt" and add that "OH2OP" is not skipped, which pins down the exact-match rule.

For the settings check, the test needs a real non-JPEG file. I am writing a 1700×1300 PNG into `BaseImageFilePath` and adding it to `ImageFileName` next to the existing missing file. Then I assert "Is not a jpg image" along with the other errors. The validation code that emits that message still needs a look and probably needs the format check.

In the card drawing code, the Bitmap, Graphics, fonts and brush are plain locals and leak if an exception is thrown. Using declarations fix that. The brush is assigned inside the switch, so I wrap it afterwards in a separate `using` variable. The explicit `Dispose` calls near the end can stay, since disposing twice is harmless.